The spring booster's duration is stored in a static field on Upgrade called `_sprinttimer`. The name suggests a sprint power-up, but the feature is the spring jump. The field should be named for the spring booster so readers are not confused, with no change to gameplay.

The spring pickup in GameCheck hides the collected object, sets `RPlayer.springjump` to true, and invokes `ResetSpringBooster` after `Upgrade._sprinttimer` seconds. The reset turns the flag off, sets the timer back to 5 and hides the spring indicator. In Upgrade, the field's default is 5, and the purchase path sets it to `5 * (_spr + 1)`. Every use is about springs, so "sprint" is most likely a typo. It reads as a separate power-up next to `_magnetictimer`, `_shieldtimer` and `_doubletimer`.

I'm renaming it to `_springtimer` rather than adding an alias or leaving a comment, because a public static with a wrong name keeps misleading people. The rename covers the declaration, the purchase assignment in Upgrade, and the Invoke and reset in GameCheck. Because it is public, I still need to search the project for other references. Behaviour should not change: a test can check that the booster lasts `5 * (_spr + 1)` seconds after an upgrade and goes back to 5 after the reset.